The tangent logic in SequenceSubCurve carries dead code. An unused `s0` variable sits there, along with a redundant `ICurve c1` alias, and `Clone` goes through a pointless temporary. These things make the tangent calculation harder to read and review. I want the code tidied up with no change in behaviour.

In the tangent calculation, `s` is the distance from `pnt` to the curve point `pntC`. That value is stored again in `s0`, and nothing ever reads `s0`. The curve `c` is also copied into a local `ICurve c1` just so `TangentAt(t - delta)` and `TangentAt(t + delta)` can be called on it. The copy adds nothing, because `c` is already usable for those calls. I'll drop `s0` and call `TangentAt` directly on `c`. `Clone` builds a `SequenceSubCurve` into a local and then returns it, so it can just return the new instance.

None of this should change what the code computes. `delta` is still `0.3 * s`, the fallback for a null one-sided tangent stays where it is, and `Clone` still goes through the copy constructor. This pairs with similar cleanups in related classes, such as removing a redundant `?.` after the type check and inlining the entity casts. A test should pin down that `tan1` and `tan2` are identical before and after for a sharp-edge case and a smooth case. It should also check that `Clone` returns a distinct `SequenceSubCurve` that is equal to the original.